Several UI tests set up the same two-player waiting room by hand: new port, host and join, log in as Alice and Bernard, then wait for the player count. Only StartGame has a shared setup, and it goes on to start the game. Tests that stay in the waiting room need that shared setup too, so the copied block can go.

Today StartGame makes one Player per deck card, hosts on a new port with the first, joins with the rest, logs each in under pseudos[i], waits for each name, and waits on the host for the "N / 6 (min)" count. After that it clicks "Jouer", picks the deck and validates. The chat, deck-choice, escape-menu, server-closed, lost-connection and join tests start from the waiting room without starting the game, so each repeats that first half by hand with "Alice" and "Bernard". I'll move that half into a method taking a player count, WaitingRoom(count), and have StartGame call it with deck.Length. A bool flag on StartGame to skip the deck step would be clumsier, and a waiting-room caller has no deck to pass.

Callers now get every player logged in under pseudos and seen by the host's count. The join test used to skip the count wait and the server-closed test waited on the guest's side. Those tests should check that their later steps still hold with this stricter setup. They also now depend on pseudos[0] and pseudos[1] still being "Alice" and "Bernard", which still needs a look.